When saving an inventory count (kiểm kê) detail, the grid is cleared before the server reply is checked. If the reply has no rows or reports an error, every line the user entered disappears. A failed or empty save should leave the unsaved lines in place so they can be fixed and saved again.

Right now, after WCF_KiemKe_Save_Detail returns dtbSaveDetail, the code calls f_NewGrid straight away, and only then looks at Rows.Count and the IsError flag of the first row. An error reply shows its ErrorMessage through UltilEffect.f_Notify and returns, but by then the grid is already empty, so the user's typed lines are gone. An empty reply also leaves an empty grid. I don't want to rebuild the grid from dtbDetail, and I don't want to snapshot and restore it. The simpler fix is to stop clearing until the reply has passed both checks. So I move f_NewGrid inside the Rows.Count > 0 branch, after the IsError early return and just before the loop that fills rows from the reply. That way, an empty reply and a rejected save both leave the grid as it was. A good reply still replaces the grid with exactly what the server sent back.

The comment above the call needs rewording to match the new behaviour. There is an error branch that returns, and the IsError value that triggers it isn't in the lines I'm looking at. Any other code path after that branch still needs a look to make sure nothing else clears the grid early. A test should pin three cases: an empty reply keeps the grid rows, an error reply keeps them and shows the message, and a good reply replaces them with the returned rows.